In FeverMove's Move coroutine, the direction toggle is a local called `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn it means "heading back to inPosition" and to see why the exit check tests its negation. The variable should be self-explanatory, with behaviour unchanged.

Move loops forever, alternating legs. A bool starts false, so the first leg takes the else branch. On a true leg it computes moveDistance as inPosition minus the current position, so the object heads home. After each leg the bool is flipped, and the loop breaks when isEnd is set and the bool is now false. That means the object only stops right after a leg back to inPosition ends, which matches the summary comment. The logic is fine; the name `flag` is the problem. "returning" states exactly what true means, and it makes the exit condition read naturally as "stop when ended and not about to return."

This is a pure rename inside one local scope. Nothing outside the coroutine refers to it, so no callers change. I am making similar clarity renames in fontanime, SakanaMove and PlayerMove at the same time. A test should pin that the motion sequence is unchanged, and that setting isEnd mid-outbound still finishes the return leg before the coroutine breaks.